The import screen can only load a file that the user picks through the open-file dialog. The import of a file should also be possible when its path is already known, without the dialog appearing, so the same loading logic can be reused from elsewhere.

Right now Ouvrir shows openFileDialog1, returns early unless the result is OK, and then does all the work inline. That work builds a table with NouvelleTable, creates a ClassBD from the Class_var settings, reads every line of openFileDialog1.FileName with the default encoding, opens the connection, and walks the lines from index 1, which skips the first line. Because the path is read straight off the dialog, the parsing cannot run without user interaction.

I'll split it. Ouvrir keeps only the dialog and passes the chosen FileName to a new method, ChargerFichier, which takes the path as a parameter. Everything after the dialog moves into that method unchanged. The only difference is that ReadAllLines reads the parameter and no longer touches openFileDialog1. Cancelling the dialog still leads to no load. I also need to check that nothing further down in the method still refers to openFileDialog1.FileName. A test should call the loader with a known path and confirm the header line is skipped and the rows come out the same as when the file is loaded through the dialog.